The sharing code refers to app types by inconsistent names. This file uses Sms and Other, while the invites code uses Message and Generic. The shared Dorladex.Apps.AppType enum now uses Text and Picker for these two entries. This file needs to match it so the share icons and labels still compile and resolve correctly.

This file maps a Dorladex.Apps.AppType to a share image and a share label in two switches. For the SMS-style entry it uses AppType.Sms, which gives "Images/action_item_share_text" and Strings.ShareText. For the catch-all entry it uses AppType.Other, which gives "Images/action_item_share_more" and Strings.ShareMore. The invites mapping elsewhere names the same two entries Message and Generic. That tells me the enum members went by different names in different places, and they are now settling on Text and Picker. Once the old member names are gone, both switches here stop compiling.

The fix is a rename in both switches. The images and strings stay the same, and so do the Facebook, Twitter and None cases. I am not adding aliases to the enum, because that would keep the inconsistency alive. Other references to Sms, Other, Message or Generic elsewhere in the project still need a look. A test should check that Text and Picker resolve to the text and more images and strings in both mappings.